The overtime corrections grid loads data for whatever person id the browser sends back with the grid request. It never checks that the current user may see that person's overtime disposal. A user can list a colleague they do not manage. Such requests should be refused with access denied.

The grid model's constructor takes PersonId straight from the client-supplied additionalData with int.Parse, then reads CanAddOvertimeDisposal and sets up display flags. It never asks whether the caller is entitled to that person's data. The page action probably enforces this, but the grid's own requests carry the id independently, so that check does not cover them. I put the check in the constructor, right after parsing PersonId. That way every path that builds the grid goes through it, which is better than adding guards to each controller action that might serve grid data. I reuse new AttendanceOvertimeDisposal(PersonId).CanSeeOvertimeDisposal() so the grid follows exactly the same rule as the page. On failure I throw CustomHttpException with HttpStatusCode.Forbidden and Localization.AccessDenied, which matches how refusals are reported elsewhere.

The test needs two cases. First, constructing the grid with the current user's own PersonId succeeds and keeps that id. Second, inserting an unrelated person into dbo.tPerson and constructing the grid with that id throws CustomHttpException.